Calling ReadAllPins on a precision clock pin object fetches the current pin states, but those values are not kept for offline use. Reopening the same device offline afterwards should show exactly what was last read, such as FRQSEL, so offline work matches the real hardware.

As far as I can tell, ReadAllPins only fills the in-memory copy of the pin states. The write path already keeps its values: the existing test opens a second object and still sees FRQSEL as "HMMH" with Fsync enabled. A read, though, probably never reaches the store that an offline Open(false, ChipTypeOption.Si5366, ID + "WriteAll") loads from. Since Open can switch one object from online to offline, an object that has just read the hardware can then report different values once it goes offline. I want ReadAllPins to save what it read in the same way a write does. The other option is to make every caller save explicitly after a read, but that is easy to forget and would leave the offline view stale without any warning. One case to check is a read that fails partway: it must not overwrite the stored state with partial values, and I still need to confirm how the read reports errors.

For the test, I will reuse the existing "WriteAll" Si5366 setup, where FRQSEL was already written as "HMMH". I open a third object, call ReadAllPins, and reopen that same object offline under the same ID. Then I assert that GetPinAsString(FRQSEL) returns "HMMH". This pins down that the offline view comes from a stored state and not from a default. Other device types probably go through the same read path, so their pin classes still need a look.